When a scaled HVAC device is restored from saved state, its auto setpoint comes back wrong if the device's auto range differs from its heat range. The saved auto value is in the device's own units, but it is converted for display against the heat range rather than the auto range. So a Celsius device shown in Fahrenheit, whose auto range has its own view range, reopens with a wrong auto setpoint. After a restart, the shown auto setpoint should match what the user last set.

On restore, the extension reads the saved heat, cool and auto setpoints. Each is stored in the device's own units, and each is converted through scaledDevice()?.toShownSetpoint against a device range. Heat uses actualDevice().heat and cool uses actualDevice().cool. Auto, however, is passed actualDevice().heat. In the existing test the auto view range matches the heat view range (50-86) and the device has no auto range of its own, so the mistake stays hidden. Any device whose auto range is not the same as its heat range gets the wrong value back. The fix is to pass actualDevice().auto, which matches the other two lines and how the device value is written back a few lines later. I don't want to change how the value is saved, because storeAutoSetpointState already holds the device-unit value and heat and cool work the same way.

I'll extend ScaledDeviceIsSavedInItsOwnUnitsAndShownInTheView. The Celsius device gets an auto range of 10-30, step 0.5, and the view gets a distinct auto range of 40-80, so the heat mapping and the auto mapping give different numbers. The test switches the thermostat to "auto" mode, sets setAuto to 60, and checks that 20.0 is stored under storeAutoSetpointState. After restart and re-pairing with saved state, setAuto must read 60.0. With the heat range still used, the shown value would differ, so the test pins the fix.

The other file also changes in this round. There, users are added and removed under the _users lock, and a local modify now carries the schedule. That work is unrelated to this setpoint bug, and this test doesn't need to touch it.